Switching the start wizard page from one work mode to the other leaves the previous mode's button still checked, so the page can show both modes selected. Setting a mode should leave only that mode checked. Setting an unknown mode should leave the current selection unchanged.

Today SetSelectedWorkMode maps the mode to a control id, looks the button up with glw and sends BM_SETCHECK (241) with 1 to it. The other button gets no message. The buttons evidently do not clear each other, so the earlier check stays. The test works around this by unchecking control 1021 by hand before it reads back CREATE_NEW. Any other mode returns early and touches nothing. I want to keep that early return, so an unknown mode still means "leave the selection alone".

After checking the chosen button, I look up the other button, which is 1021 when the id is 1020 and 1020 otherwise, and send BM_SETCHECK with 0. Like the chosen button, it may be missing, so I guard against null. With only two modes, pairing the ids directly is simpler than looping over a group or changing the button styles. The test should drop the manual uncheck and assert that after LOAD_OLD_MACH, setting WIZARD_MODE_UNKNOWN still reads back LOAD_OLD_MACH.